The encoding routines in the MiviVex assembler no longer build. The field-filling and checking helpers they call for opcodes, functs, formats, registers, conditions, move directions, the nd/tf bits and the pseudo-instruction load-immediate arguments no longer resolve by their bare names now that the assembler code is being regrouped. I want these routines to compile against where those helpers now live and to emit exactly the same words as before for every form: branch pairs, jumps, R-type, float R-type, float branch, float compare and float move. Assembled output must not change.

Each routine in this file follows the same pattern. It asks a helper to fill one BitArray field from the parsed mnemonic or operand: PseudoInstrLIArg1 or PseudoInstrLIArg2 for the two-word pseudo-instruction opcodes, CurrInstr for jumps, CurrFloatInstr, CurrFloatFunct, CurrFloatNd and CurrFloatTf on the float side, CheckFormat, CurrConditionMnemonic, CurrMove, and CheckReg for every register field. Then it chains Append calls in field order and writes the result. All of those helper calls are unqualified today, so they only resolve while something in scope, such as an inherited member or an imported namespace, supplies them.

That scope is going away. A neighbouring file is dropping its Jalrevia and MiviVex.Util imports, and the assembler pieces are gathering under MiviVex.Assembler, with Operations as a static helper class there. The bare names will not resolve any more. My plan is to qualify each of these calls with Instruction, which is probably a static holder for the mnemonic and register lookups. I still need to confirm that it exposes every one of them with the same BitArray-plus-context signature.

I could add a using static for that type at the top, or move the routines somewhere that inherits the helpers. I prefer explicit qualification. It makes clear, call by call, which lookups depend on that type and which calls are the local or Operations-style bit plumbing. Those are Append, GetBranch, ConvertHexToBitArray and getIntFromBitArray, and they keep their current form. A using static would also bring in whatever else that type defines, and a member could quietly shadow one of those plumbing names.

CurrFunct is the odd one. The jump-register routines still call it bare, just before the qualified CheckReg calls. I am leaving it alone, but it needs a look. If it lived in the same place as CurrFloatFunct, it will fail to resolve too. If it is local, it is fine.

Order matters more than naming here, and qualification must not reorder anything. In the two-word branch routines, PseudoInstrLIArg1 has to run before the switch that reads r.opcode. PseudoInstrLIArg2 then refills the opcode for the second word, after the arrays are cleared and before GetBranch runs with its extra argument 8. In the compare-to-$STATUS variant, only rs is checked and rd stays forced. The clear form fills r.funct through PseudoInstrLIArg1 rather than the opcode. In the float compare routine, CheckFormat runs before CurrFloatInstr. In the float move routine, CurrMove fills DMF before the opcode. Each of these stays in place. Because the helpers mutate the passed BitArray in place, a helper with the same name but a copy-returning signature would compile and still leave zeroed fields. That is the real risk, so I will check the signatures.

Tests should assemble one instruction of each form and compare the bytes written to Start.fs against known words. The forms are a two-word branch pseudo-instruction and its $STATUS variant, the clear form, j with a label and with a numeric target, jr and jalr with and without rd, a float add, a float abs or mov with fd and fs, bc1t and bc1f, c.cond.fmt, and mfc1 or mtc1. A register-name mistake should still raise the same error through CheckReg. A wrong opcode or fmt bit in any word would mean a helper resolved to something other than intended.